On the project tasks screen, when the app loads while offline more than once, a single tap on "tap to retry" triggers the API reload several times. One tap should reload exactly once, so requests aren't duplicated and the loader doesn't behave erratically.

In the offline branch of the load path, the code hides lnrLoader, shows viewTab and rltNoInternet, and then attaches a fresh anonymous lambda to lnrTapToRetry.Click. Because the lambda is anonymous, nothing ever detaches it. Each repeated offline load stacks another subscription, so one tap runs the progress-bar-and-LoadApi action once per earlier offline load. I'll keep the current handler in a field, tapToRetryHandler, and unsubscribe it before subscribing the new one. Unsubscribing a null delegate is a no-op, so the first offline load needs no special case.

Subscribing once in setup would also work, but it means moving the handler body elsewhere. Storing and swapping the handler is the smallest fix and keeps the lambda next to the offline UI logic it belongs with. A test should force several offline loads, tap the retry panel once, and check that LoadApi runs exactly once.